In the calendar control, changing the selection type or the year keeps the repeat days and day count from the previous state. The redrawn grid then carries over stale repeat-day markings and counts. Both changes should start from a clean repeat-day set.

When pick mode is off, the selection-type setter stores the new `SelectType`, clears `CalendarContainer1` and `CalendarContainerHeader`, and calls `InitScrollOffset` before rebuilding. `cbYear_SelectionChanged1` may call `ClearSelectDay` and turn `EnableSelect` back on, then redraws according to `DispType`. In both paths `dayCount` and the repeat-day collection survive. The doc comment says the builder recomputes the repeat days, but what we see suggests it only adds to them. So old entries from a previous type or year probably persist and are counted twice.

The fix is to reset `dayCount` to 0 and call `ClearRepeatDay()` in both places, before the grid is rebuilt. In the year handler this goes after the pick-mode block, so it runs whether or not individual picks existed. I'll also correct the comment. I could instead make the builder reset the state itself, but I still need to check whether other callers depend on it accumulating, so resetting at these two entry points is less risky. Tests should switch year and switch type, then confirm that the repeat days and the count match only the new state.